The annunciator feature handlers decide what to save by comparing intFeatureType against bare numbers: 1 and 10 for the relay grid, 2 and 3 for I/O and LED, 4 and 40 for version 4 I/O, and 5 and 50 for version 4 LED. Nothing at the comparison says what each number means. A reader has to rely on nearby comments, and a mistyped number would pass unnoticed. The checks in both the primary and secondary annunciator branches, and in the companion form, should use named feature types, so that the intent is obvious and safe to maintain. Saving behaviour must not change.

Right now the save handler branches on intFeatureType using integer literals. Types 1 and 10 call saveANNRelayInformation. Type 2 maps the radio buttons to the I/O codes, and type 3 maps them to the LED codes. Types 4 or 40 hand off to fillANNIOVersion4_0, and types 5 or 50 hand off to fillANNLEDVersion4_0. The same chain appears twice, once writing to annAddress and once to secondaryaAnnAddress. The comments stress that the two chains must stay in step. The companion form follows the same pattern with 2, 3, 4 and 5 in both of its branches. The only thing that tells a reader which hardware variant a number stands for is the comment text, and that is the real problem.

I plan to compare against named members of the FeatureType enumeration. The mapping is AnnRelay for 1, AnnRelayFireFighter for 10, AnnIo for 2 and AnnLed for 3. AnnIov4 is 4 and AnnIoZoomedInCabinet is 40. AnnLedV4 is 5 and AnnLedZoomedInCabinet is 50. Each member is cast to int at the comparison. The whole change is only safe if every member's underlying value equals the literal it replaces. Before relying on the names, I need to check that the enum definition gives each one that exact value, with nothing left to implicit numbering.

There are two other options. One is to change intFeatureType itself to the enum type. The other is to rewrite the chains as a switch. Retyping the variable would spread into wherever it gets set and passed around, which needs a separate look. A switch would change the shape of code whose primary and secondary halves are meant to mirror each other. Keeping the int and casting at each comparison leaves the control flow and branch order exactly as they are. That keeps the change easy to review as behaviour-preserving. It also keeps the fallthrough the comment describes: the relay types match no later branch, so the grid save is their only write before boolDataChange is set.

Every occurrence has to be converted in both the primary and secondary branches of both forms. If I miss one, the two halves end up using mixed styles, and that undermines the point of the change. The companion form checks only 4 and 5 for the version 4 fills and has no 40 or 50 comparison. I keep its set of checked types exactly as it is, because this work is only a rename. The explanatory comments still quote the numeric codes, such as "Types 4 and 40". I leave them alone, since they document the stored values and help connect the names to the codes.

Because the logic does not change, a test should pin the equivalence down. It should assert that each enum member casts to the integer it replaced: 1, 10, 2, 3, 4, 40, 5 and 50. Where practical, it should also run the save path for each feature type on both the primary and secondary annunciator. It should check that types 1 and 10 save the relay grid, and that 2 and 3 write the same code strings as before. Types 4 and 40 should reach fillANNIOVersion4_0, and types 5 and 50 should reach fillANNLEDVersion4_0.